Euclidean distance between two WPF points is computed in at least two places in the IsoDesign code. The mesh generator has its own private Dist helper, and another class's distance method does the same sum of squared differences with Math.Pow. These duplicates can drift apart, and they make the geometry code harder to read. I want every one of these spots to use the shared point-distance extension in IsoDesign.Common.Ext. The mesh output and the public distance method's behaviour should stay the same, so that distance logic lives in one place.

The mesher today has a private static Dist(Point, Point) that returns the square root of the summed squared coordinate differences. It is called throughout. It sets the target edge length h from the longest outline segment. It rejects columns that coincide with existing points (within 1e-6) and seeds the triangular grid only at least 0.5 * h from fixed columns. In the refinement loop it computes triangle edge lengths and the circumcentre-to-vertex radius. In InsertPoint it runs the in-circle test that grows the cavity. It is also used in SegmentDistance and in Encroaches, which uses the diametral-circle check. Separately, another class exposes a public distance(p1, p2) that does the same thing with Math.Pow.

Nothing is functionally broken. The problem is duplication: the same formula is written two different ways in two files, and there is a shared extension in IsoDesign.Common.Ext that should be the single source. I'll swap each Dist(a, b) call for a.Distance(b), delete the private helper, and add the using directive. In the other file, distance becomes a thin wrapper over p1.Distance(p2). I'm keeping that public method rather than removing it, because its callers still need a look and it may be part of an interface or used elsewhere.

I could have inlined the formula or moved Dist into a static utility class. The extension already exists for this purpose, though, and call sites like cc.Distance(a) read more naturally. Keeping a private Dist that forwards to the extension would leave a pointless indirection behind. I'll also leave the squared-length computation l2 in SegmentDistance as it is. It is a projection parameter, not a distance, and taking a square root there would be wrong.

Argument order matters only for readability, since distance is symmetric. What I must preserve is the exact numerical result wherever it feeds a threshold. The in-circle test compares against a radius times (1 - 1e-12), and duplicate rejection uses 1e-6 and 1e-3 * h. Dist is sqrt of x*x + y*y, using plain multiplication rather than Math.Pow. If the extension instead uses Math.Pow, or a hypot-style formulation, the last bits could differ and in principle flip a near-degenerate in-circle decision. I still need to check how Distance in IsoDesign.Common.Ext is implemented. Ideally it matches the multiplication form.

Other things to verify: the extension must be defined on System.Windows.Point and not on some other Point type that the VelleTo or SharpFELib namespaces might also bring in. Otherwise the call could bind ambiguously or not at all. The project also has to reference the assembly that contains IsoDesign.Common.Ext. Removing Dist should leave no remaining callers in this file, and the compiler will confirm that.

For tests, I'd pin the extension itself down with a few known pairs: a 3-4-5 triangle, identical points giving zero, and negative coordinates. I'd pin distance(p1, p2) to the same values. For the mesher, a regression test on a simple rectangle outline with one interior column should produce the same point count and the same triangle set as before. That guards against threshold flips, and a result of false for a degenerate outline with h <= 0 should still hold.